The comment explaining how non-positive driver return codes map to a channel status is vague: "anything beyond" does not say which direction it means. Reword it to state exactly which values become Unknown, so readers are not misled about this mapping.

The method returns ChannelStatus.Ready on success. Otherwise it takes Math.Abs(rv) and, if that value is below (int)ChannelStatus.Ready and Enum.IsDefined accepts it, uses it as the status. The comment gives the examples 0 → DriverNotLoaded and -1 → ChannelNotConnected, then says "anything beyond" goes to Unknown. For negative inputs, "beyond" could mean larger or smaller, so the comment says less than the code does. I want it to name the range outright: -2 or below maps to Unknown.

This is a comment-only rewording. No logic changes, and the note that Math.Abs throws OverflowException for int.MinValue stays. Before I commit to "-2 or below", I need to check the ChannelStatus enum. The claim only holds if no defined member has a value of 2 or more that is still below Ready. If one does, the wording has to be narrower. No other code needs to change.

A small test would be useful so the comment cannot drift again. It should check that -2 and a larger negative code map to Unknown, and that 0 and -1 give the statuses named in the comment.